When a node container is serialized through data contracts, the type name comes out as the class name and not "NodeContainerNode". The JSON schema already uses "NodeContainerNode". Contract-based consumers should see that same stable name, so serialized trees match what clients expect.

NodeContainerNodeDto carries [JsonSchema(Name = "NodeContainerNode")], so the JSON side publishes the short contract name. It has no data contract attribute of its own, though. The DataContractSerializer and the XSD exporter therefore fall back to the CLR class name, NodeContainerNodeDto. Schemas and XML payloads then disagree with the JSON contract and leak an internal DTO suffix. The fix I want is to give the class [DataContract(Name = "NodeContainerNode")] so both paths agree. Renaming the class would also line the names up, but it would churn every caller for what is only a naming concern.

Adding [DataContract] switches the type to opt-in member serialization. Its members, and probably those inherited from ContainerTreeNodeDto, still need a look to confirm they carry [DataMember] where they should. The test should check that XsdDataContractExporter reports the schema type name of NodeContainerNodeDto as "NodeContainerNode". That pins the wire name without depending on any member layout.